When the composer's options area is made very small, the Customize QAT page can be sized to a negative height. WPF rejects negative Height values, so the resize can throw. Small window sizes should instead be handled gracefully, with the page simply collapsing to nothing.

The sizing code sets _customizeQatPage.Height to the available height minus the content border's top and bottom thickness, the ActualHeight of the first two grid rows, and the content grid's top and bottom margins. Nothing bounds that result. When the given height is smaller than those fixed parts, the value goes negative. Assigning a negative value to a FrameworkElement's Height is invalid in WPF and probably raises an ArgumentException during layout or resize. The fix is to clamp the computed value at zero with System.Math.Max. That keeps the existing formula and its reliance on already-measured rows intact, and only guards the bad range.

The width assignments, including _configurePage.Width, use the same subtraction pattern and could probably go negative too. They need a look, but I'm limiting this to the height case. A test should drive the method with a height below the summed overhead and check that no exception occurs and that Height ends up as 0. It should also confirm that normal sizes still give the unchanged result.